The data-access engine's method for binding query parameters is misspelled as AddParamter, and every data-access class calls it under that name. The WinValue market-value loader is one of them: loading, deleting and writing T_GU_WINVALUE_MARKTWERTE rows. The typo is awkward to search for, looks like a mistake to anyone reading the code, and keeps spreading as new callers copy it. I want the method to be called AddParameter throughout the data-access layer. Binding behaviour, SQL text and null handling must stay exactly as they are.

This class binds parameters through Engine.AddParamter in three places. The load method binds pGU_ID before selecting from T_GU_WINVALUE_MARKTWERTE. The delete method binds pGU_ID before removing every row with that GU_ID. SetSqlParameters binds all columns: Winvalue_Id, ErrorStatus and ErrorCode become DBNull.Value when they have no value, while AutologinUrl, ResultUrl, ErrorReason and ErrorMoreInfo are passed through as they are. Nothing is wrong with that logic. Only the method name is misspelled, and it is misspelled at the engine, so every caller repeats it.

I'm renaming the method on the engine itself and updating the callers. Other data-access classes change together with this one: the other WinValue class, the Altedex classes, the long-text class and a class that otherwise uses SetValue. Some other options come to mind. I could keep AddParamter as an obsolete forwarding alias, or add AddParameter next to it and leave the old callers alone. Either way two names would live on, the typo would keep getting copied, and nothing would ever force a cleanup. The callers are internal to the data-access layer, so a clean rename is cheap. The compiler also catches any caller I miss, as long as the old name is really gone from the engine. I still need to check whether anything outside the projects I build calls the old name. If something does, a temporary alias becomes the fallback.

This is a pure rename, so the edge cases are about keeping behaviour identical. Parameter names such as pGU_ID and pWINVALUE_ID stay the same. The SQL strings stay the same. Each nullable field still binds DBNull.Value in the same branch. The load still treats a row whose Gu_Id is not positive as missing, and the delete still clears by GU_ID. I also need to update comments that mention AddParamter by name. The comment in the class that contrasts it with SetValue is one of them, or it ends up pointing at a method that no longer exists.

The compile is the main check, so no new test is strictly needed. If there are tests around these loaders, they should still show three things: a round trip through save and load keeps null Winvalue_Id, ErrorStatus and ErrorCode as null; load returns null when no row exists; and delete removes all rows for a GU_ID. A search of the whole solution for the old spelling should come back empty.